TriangularMatrix's argument checks go through helpers with opaque names, YU.O and YU.Z. A reader cannot tell what they validate or what they throw. The code comments can only say they "presumably" check arguments or "presumably" return the non-square exception. IsSingular, GetDeterminant, the inversion method and EstimateConditionNumber all reject non-square matrices this way. Their behaviour should read plainly at each call site, so maintainers know which exception a caller gets without chasing helper internals. The same clean-up is happening across the linear algebra code.

Today the matrix-vector product path in TriangularMatrix opens with YU.O(this, vector, trans, resultVector). The comment above it hedges that it "presumably validates the arguments". IsSingular, GetDeterminant, the inverse routine and EstimateConditionNumber each test RowCount != ColumnCount and then `throw YU.Z()`, and IsSingular has a comment guessing that the helper returns the not-square exception. The checks themselves are fine. The names are the problem: nothing at the call site says what is checked or what is thrown.

I want the non-square cases to construct MatrixNotSquareException directly. A direct `throw new` makes the exception type visible, which matters because callers catch it. Once that is explicit, the speculative comment in IsSingular can go. For the product I am routing through a descriptively named ThrowHelper.CheckProductDimensions with the same four arguments, in the same position before any work. The comment can then state plainly that dimensions are checked before resultVector is scaled. I keep a helper there because a product check compares several dimensions across the transpose option and the result, and inlining that would bloat the method. The same split appears elsewhere: CheckSameDimensions and ThrowDimensionMismatch are named helpers, while single-condition throws become explicit constructors. I should confirm that CheckProductDimensions performs exactly the checks YU.O did.

The exception raised by YU.Z probably was MatrixNotSquareException already, but that still needs a look. A test should pin it down. Calling IsSingular, GetDeterminant, the inverse and EstimateConditionNumber on a non-square TriangularMatrix should throw MatrixNotSquareException. A product whose vector or result length is wrong, for each transpose option, should fail before resultVector is modified.